When a certificate is serialised to XML, DescrizioneEsitoLesioni and DescrizioneInvaliditaRiconosciute are emitted only when the SINOType value's underlying integer is 0. That rule silently depends on member order, so reordering the enum would change which answer pulls in the description. The description should be written exactly when the answer is "S", regardless of how the enum is declared.

Right now the writer appends EsitoLesioni and then, if the cast of its value to int equals 0, appends DescrizioneEsitoLesioni. InvaliditaRiconosciute works the same way. The intent is clearly "write the description when the answer is yes", but the code only says "when it's the first enum member". That holds only as long as S comes first in SINOType. The comments even point out the fragility. The cleanest fix is to compare directly against SINOType.S. I'd rather not add an explicit numeric value to the enum, because that still encodes meaning in an integer. The reading side, ConvertStringToSiNO, reads the description whatever the value, so it doesn't need changing.

The same integer-zero test appears in the other writer that builds the XML with CreateXmlNode, and in the form's Page3_VisibleChanged check on MalattiaInfettiva. Those should all switch to SINOType.S, with their comments adjusted. A test should serialise a certificate with S and with N for each field. It should assert the description element is present only for S, and that it follows right after EsitoLesioni or InvaliditaRiconosciute.